In the pause menu's key-binding lookup, the loop variable over the map's element maps is named `map1`. The name says nothing about what it holds and sits awkwardly beside `map`. Please give it a descriptive name so the binding code reads clearly, with no change in behaviour.

In PauseMenu, the loop goes through `map.AllMaps` and skips any entry whose `actionId` does not match `action.id`. For axis actions it also skips entries whose `axisContribution` differs from `keyBinding.direction`, so up and down each get their own row. Every entry that gets through adds its `elementIdentifierName` to `keyNames`. The variable for each entry is called `map1`. That reads as "a second map" next to `map`, when it is really an `ActionElementMap`. I'll rename it `elementMap`, which spells out the type and keeps it apart from `map`. I'm not using `aem`, the short name ControlsRemapView uses, because a full word is clearer in a loop this long. The same cleanup pass is giving vague names like `Bindings`, `div`, `Cond` and `df` better names in other files.

This is a rename only. Every use of the variable inside the loop body has to change, and the filtering conditions and what gets added to `keyNames` stay the same. No new test is needed. Any existing coverage of the pause menu's binding labels, especially the split between axis directions, should still pass unchanged.